When generating the request data for a mail, the method temporarily clears the mail's DKIM signer config and alters its header. If building the client lines or reading the encoded content throws, the caller's mail object is left with a null DkimSignerConfig and a modified header. The mail should always come back with its original header and DKIM config, even when building fails, so that later sends or retries behave correctly.

Right now the method saves mail.DkimSignerConfig into a local, sets it to null, then calls builder.zdquvtrz with the result of BuildClientLines and builder.zdquvtsb with mail.EncodedContent. Only after those calls does it run RestoreHeader(ref mail, ofrom) and put the config back. The comment already admits the restores only run if nothing above throws. BuildClientLines and EncodedContent generation can probably fail on bad addresses or attachments, and then the exception escapes with the mail half-modified. A caller that catches the error and retries, or sends the same object elsewhere, would get an unsigned message and a wrong header.

I wrap the clearing and the two builder calls in try and move both restores into finally, so they run on both paths. The config is captured before the try, so the finally always has the right value to put back. The header change through ofrom happens earlier in the method and is undone by RestoreHeader next to the config restore. The return of builder.zdquvtsd() stays outside the try, unchanged. A test should force BuildClientLines or EncodedContent to throw and then assert that DkimSignerConfig is the original instance and the header matches what it was before the call.